The loading screen sets up its web service requests (question IDs, achievements, create user, user profile) but none of them appears to go out. The callbacks never run, and the follow-up request that fetches questions by ID after the IDs arrive never runs either. Every one of these requests, including the follow-up, should actually reach the server and report back through the existing callback. Without that, the screen never gets questions or player data, and the game can't move past loading.

In `Start`, the screen creates each `WebService*` object with `new` and calls its setup method, passing the service type, arguments and `WebServiceGetQuestionIDsCallback`. The setup methods are `GetQuestions`, `GetAchievements`, `CreateUser` and `GetProfile`. That is all it does. The callback works the same way for `WS_GET_QUESTION_IDS`: it builds `WebServiceGetQuestionsFromID` and calls `GetQuestions`. With the service layer reworked, those setup calls probably only store the parameters. Sending is a separate coroutine, `DoGet` or `DoPost`, and because these objects are plain classes rather than MonoBehaviours, they can't start it themselves. Nothing starts it, so nothing is sent.

I'll have the screen start each request with its own `StartCoroutine`, right after setup. Create-user is a POST; the others are GETs. I could give the service classes a hidden runner or singleton host instead. I prefer the caller hosting the coroutine: the request then lives and dies with the screen, and other screens such as `UILeaderboard` follow the same pattern. The easy miss is the nested questions-from-IDs request inside the callback. It needs the same treatment, or the second stage stays silent.

The four requests in `Start` are all started together. Their callbacks can therefore arrive in any order, and the shared callback already branches on `type`. Any other screen that builds `WebService*` objects probably needs the same change and still needs a look. A test should check three things. Each setup-plus-start sends exactly one request of the right verb. The callback receives the matching `WsWebServiceType`. The questions-from-IDs request is sent once the IDs reply arrives.